When a dormer is placed on a roof bevel, its offset along the bevel should follow the cursor but never let the dormer run past either end of the bevel. It should also behave the same way as moving an existing dormer does. Today the placement tool gets that offset from a keyboard-trace helper instead. The live preview should also draw in the level's wall border and fill colours, so the dormer being placed looks like the walls already in the plan.

The tool sets TempRoofDormer.DistanceX in two places: while the cursor tracks an already chosen bevel (m_bev), and when a new bevel is attached right after the RoofBevelConnector is set. Both ask Get.KeyboardTraceService.GetDistanceX for the value, passing the bevel, the dormer's Width and the cursor position. Placement therefore depends on a keyboard tracing service, when what it needs is the same clamped position the move-dormer command works out. I'll call a static ClampDistanceX on ApertureCommands.MoveDormerCommand with the same three arguments, so placing and moving share one rule. I write it with a global:: prefix so the name cannot resolve against something inside the ApertureTools namespace. The connector still has to be set before DistanceX, as the existing comment says, because the offset reads the dormer's placement on the bevel. I'll keep that order.

The preview paints ShapeOnPlane with ColorSchema.Colors.WallFrameForeColor and WallBackColor. I'll build a Pen from ColorSchema.LevelGraphic.WallBorderColor and a SolidBrush from WallColor instead, so it matches how level walls are drawn. The comment about wall colours versus the face tool's pen still holds. A test should pin DistanceX for a cursor before the bevel start, past its end, and in the middle, plus the case where the dormer is wider than the bevel. It should also check that the tool and the move command return identical values.